The user profile data controller casts every translated row to the concrete UserProfileData class, even though it returns results as IUserProfileData. If the row translator ever produces another implementation of the interface, such as a derived or substitute type or a test double, these methods fail at run time with a cast error. The single-record lookup, the paged list and the two filtered list methods should all work purely against the interface. Results, TotalRows values and the empty-result default should stay as they are today.

Today each read path in the controller calls TranslateUserProfileDataFromDb and then hard-casts the result to UserProfileData. The single-record lookup starts with a default UserProfileData and replaces it with the cast first row when the first table has rows, then sets TotalRows from the rows-affected output. The GetAll-style method and the two filtered loops cast each row, copy the _totalrows_ output value onto it, and add it to a List<IUserProfileData>. Two of the loops also build a throwaway UserProfileData on each pass that is overwritten at once by the cast result.

The casts are the problem. The list already holds the interface type, so the concrete type is only there to satisfy the local variable declarations. If the translator returns anything that implements IUserProfileData but is not UserProfileData, every one of these paths throws InvalidCastException. The cleanest fix is to type the locals as IUserProfileData and drop the casts. I could narrow the translator's return type to UserProfileData instead, but that ties the whole controller to one implementation, which is the opposite of what the interface is for. In the per-row loops I'll also drop the extra allocation and assign the translated row when I declare it.

This only compiles if TotalRows is settable through IUserProfileData, so I need to check the interface declares it with a setter. I also need to confirm that TranslateUserProfileDataFromDb is declared to return IUserProfileData (or something assignable to it), and that the single-record method's return type accepts an IUserProfileData. If it is declared as UserProfileData, its signature has to change too, and so do any callers that rely on the concrete type. Those callers probably sit in other layers and need a look.

Behaviour should otherwise stay the same. When no row comes back, the single lookup still returns a fresh default UserProfileData as the non-null object the comments describe, and TotalRows keeps its constructor default in that case. Only the first row of the first table is used. In the list methods, rows from every result table are still merged in table order, and each row still gets the same total, so an empty page still has nowhere to carry the count. Nothing about the stored procedure parameters changes.

A test should give the controller a translator, or a subclass, that returns a non-UserProfileData implementation of IUserProfileData. It should check that the single lookup and each list method return those objects without throwing, and that TotalRows is set from the right output parameter. It should also check that the empty-result lookup still returns a default object rather than null.